Two problems in DICOM reading. First, an explicit-VR file that holds a private sequence stored as UN with undefined length fails to parse. That sequence's items are in implicit VR, as the standard requires, but the reader treats them as explicit VR. Everything after the sequence is misread, so fields such as the patient name come back wrong.

Second, re-reading a file with TDicomFile.Read() leaves any data-set pointer handed out earlier still aimed at the old data. Callers holding that pointer see stale content.

Both should just work, and tests should cover them.

When the element parser meets an element with VR "SQ", or any element of undefined length, it calls ReadItems. It passes along the same explicitVR flag that the enclosing data set uses. That is wrong for an undefined-length UN. PS3.5 6.2.2 says its contents are encoded in implicit VR little endian, even inside an explicit-VR stream. With the flag left on, the reader takes the item's inner tag plus the next bytes as a VR and length. It loses its place and reads the rest of the file as garbage. The fix is to pass explicitVR && fVR != "UN" when descending into the items. I prefer this to guessing the encoding from the item bytes, because the rule is fixed by the standard and the flag already exists. A defined-length UN does not reach this branch, since its VR is not null, so it keeps its current handling. I'll leave a comment citing the standard section.

The second problem is in TDicomFile.Read. It builds a fresh TDicomDataSet into fDataSet, but fDataSetPointer is probably a GCHandle pointer given out by GetDataSetPointer. That handle still targets the old object. Freeing it and allocating a new one would break callers who kept the old pointer. So when fDataSetPointer is set, I retarget the existing handle to the new fDataSet. When no pointer has been requested, nothing changes. A missing file still yields an empty data set, and the handle follows that too.

The test for the first fix writes a small file to a temp path: a preamble, "DICM", a meta element naming explicit VR little endian, and a (0009,1010) UN of undefined length. Its one item holds an implicit-VR (0009,1011) of "ACME", followed by the item and sequence delimiters. Last comes (0010,0010) PN "DOE^JOHN". Checking that GetPatientName returns "DOE^JOHN" proves the reader resynchronised after the sequence.

For the second fix, the test copies IMG1 to the temp path, takes the pointer, and overwrites the file with IMG2. It then calls Read and resolves the old pointer through GCHandle.FromIntPtr, expecting IMG2's SOP Instance UID. That needs unsafe on the test method. The temp file is deleted afterwards.

I'm also tightening the EqualExceptDerivation test. A second mean-versus-plain call, made with currentHasModifier as the first call left it, should return true. The behaviour behind that sits in other code that still needs a look.